The generated message classes in Proto.GameModel do not build against the ProtoBuf library the project uses. Their WriteTo methods pass field-header wire types by names that library does not provide. This message, with its byte fields X, Y, Z, L, W and H, has the problem, and so do the other generated messages. The messages must compile and serialize again, and they must produce the same bytes on the wire, so that existing readers and saved data still decode.

Today each set, non-null field in WriteTo is written as a field header followed by the value. In this message all six byte fields X, Y, Z, L, W and H get a header with WireType.Varint and then a WriteByte call. The field is written only when memberSets contains its number, so an explicitly set 0 is still emitted. Elsewhere the generated code also uses WireType.LengthDelimited for strings and WireType.SubMessage for nested messages. The enum in the ProtoBuf version we build against probably does not have these names. Its varint member is probably Variant, and its length-prefixed member, used for both strings and sub-items, is probably String. That would explain why these files do not compile.

The fix I want is a rename only. The varint headers become WireType.Variant and the length-delimited ones become WireType.String. The WriteByte calls and the memberSets checks stay exactly as they are. I am not upgrading the library or adding a shim enum, because the generated code should target the API we ship with. The rename has to reach every generated message, not just this one, and it includes the sub-message headers that wrap StartSubItem/EndSubItem. I still need to look at the read paths and the code generator template for the same old names, or the next regeneration will bring the problem back.

A test should serialize this message with each of the six fields set, including some set to 0. It should check that the bytes match what a standard varint encoding gives and that a round trip restores every value. Unset fields must stay absent.